The game's test classes each carry their own copy of the save setup and the walk from the start screen into the lobby or a zone, and they have drifted apart. One test class writes only int keys, another only the inventory, another opens zones its own way. The same names also mean different things: in one class "Message" is the message box's text, while in another it is the zone's message line. "Wallet" reads the lobby panel in one class and the zone panel in another. I want one shared, consistent way to set up a save and reach the lobby or a zone, so new tests stop copying it and the existing tests keep passing.

Today the inventory tests build their save in a private `Enter(zone, items, saved)`. It writes `checkDay` from a local `Today`, the three starting crews, all three as `selectedJob`, and ten inventory slots padded with zeros. It writes the given keys as ints or int arrays, starts the game, taps through the touch screen and, if `zone` is set, calls its own `ToZone()`. That method taps the Zone801 portal, waits for "main" with Zone801 loaded, then waits a fixed three seconds. The class also keeps `Wallet` for the zone's panel, `LobyWallet` for the lobby's, and its own `Message`, `Shown` and `Box`. The lobby tests and the skill tests repeat most of this: their own `Today`, their own `EnterLoby` or `EnterZone`, and their own `Shown`/`Message`/`Wallet`. Each copy differs a little in which keys it accepts and what it opens.

The need is duplication with divergent meanings. I'll move the shared pieces into `GameTest` as protected members. They are `Today`, a lobby entry that takes int or int[] keys and asserts it lands in "Loby" with no errors, and a zone entry built on top of it. They also include a `ToZone(zone)` that takes the zone number instead of hard-coding 801, a `SaveInventory` that writes only the ten inventory arrays, and `Shown`, `Box`, `Message` and `Wallet`. `Box` is the message box's text, or null while it is hidden. `Message` is the zone's message line. `Wallet` picks "WalletPanel/" or "Wallet/" by whether the scene is "Loby", so one name serves both places and `LobyWallet` goes away.

I am splitting the inventory out of the entry rather than keeping an `items` parameter. Most lobby and skill tests never touch the inventory, and a single mixed signature is what made `Enter(false, new (int, int)[0], …)` so awkward. `SaveInventory()` with no items still writes ten empty slots, as the old call did. The zone entry prepends an `openZone` list to the caller's keys. Keys are written in order, so a test that passes its own `openZone` still wins. The shared `ToZone` waits for the party to load, or for `Time.timeScale` to hit zero when a box pauses the game, instead of sleeping three seconds. After that it waits one second.

Some edge cases need care. The lost-crew test returns to the lobby and re-enters, so it calls `ToZone(801)` directly and keeps its extra "wait 3" before checking that no second box came. The paused-by-box case matters because that test expects a box on entry. The stricter lobby assertion now also runs for the inventory tests that start in the lobby. The lobby tests must switch their `Message` uses to `Box`, because the shared `Message` means the zone line. One lobby test needs `selectedJob` narrowed to the leader, since the shared entry now puts all three crews in the party. The skill tests should wrap the shared zone entry, probably under another name to avoid hiding it, and add their own crews and walk. Usings that only served the removed code, like `UnityEngine.SceneManagement`, may become unused and need a check.

Converting the call sites in this file is mechanical. Each `Enter(true, items, keys)` becomes `SaveInventory(items)` followed by `EnterZone(801, keys)`. Each `Enter(false, …)` becomes `SaveInventory()` then `EnterLoby(keys)`. Each `LobyWallet` becomes `Wallet`.

No new behaviour is under test. The existing inventory, lobby and skill tests are the check: they should pass unchanged in intent. The stacking counts, the wallet figures in both scenes, the box texts and the empty `Host.Errors` pin down that the shared helpers set up the same saves and reach the same screens.